When a boost item slot returns to its starting position and its count badge is hidden, the badge text is set to the count of the first boost, whatever slot it belongs to. Slots two through six end up showing the wrong number the next time the badge appears, while the cost taken off the total is already based on each slot's own count. This happens in both places where slots are reset. Each slot's badge should carry that slot's own count, so the number shown matches what the player has and what the total cost uses.

Each slot branch in this script runs the same steps. If the third child of the object (index 2) is active, it takes the UILabel under that child, writes a count into it, and hides the child. Then it subtracts the slot's count times its item cost from DravenexGame.instanciate.total_cost. The branches for slots two to six use their own fields in that subtraction: pocet_boost_2 times Item2_cost, and so on up to pocet_boost_6 times Item6_cost. In the label assignment, though, every branch reads pocet_boost_1. The comment over the first branch even states this as the behaviour: every slot writes pocet_boost_1 into its badge.

The cause looks like a copy of the first branch that had its cost line updated for each slot but not its label line. Slot one is correct as it is. Slots two to six get the first boost's count written into a badge that is hidden right after. When something later shows the badge again, it probably shows that stale number until the text is written again. I have not traced where the badge is re-shown, so that part still needs a look. Either way, the text written here is wrong for five of six slots, and it disagrees with the count used for total_cost a line further down.

The fix is to make each branch write its own field, pocet_boost_2 through pocet_boost_6, matching the field already used in that branch's cost line. The same six-branch block appears twice in the file, once around the top and once further down. Both copies have the identical mistake, so both need the same correction. I will also rewrite the first branch's comment so it says each slot writes its own count before hiding the badge. As written, it describes the bug as if it were intended.

Folding the six branches into one path driven by an index or an array is an option. The counts and costs are separate named fields on DravenexGame, though, so that would mean touching that class and whatever else reads those fields. A one-token correction per branch keeps the change local and easy to check against the cost line next to it. I am keeping the existing structure.

A few conditions stay exactly as they are. The label is only written when child 2 is activeSelf, so a slot whose badge is already hidden is left untouched. GetComponentInChildren is still used on that child, which means the child must still contain a UILabel. Slot one keeps reading pocet_boost_1. The order is unchanged too: the text is written before the subtraction from total_cost, and any reset of the count would come later. The badge therefore gets the count as it stands on entry, the same value the cost line uses. Whether that is the number the player should see after the reset is decided outside these lines and probably deserves a check.

A test should give each of the six boost counts a distinct value, with the badge child active, and run the reset for each slot in both blocks. It should then assert that the label under child 2 reads that slot's own pocet_boost value and that the child ends inactive. It should also check that total_cost drops by that same count times the slot's item cost. Distinct values are what would have caught the old behaviour, where every label read the first count.